A right click in the unplaced-lesson list (未代入コマ) opens the shared pop-up menu, but its jumps to the teacher table, class table and lesson data follow whichever row is current, not the row under the mouse. Right-clicking a different row therefore jumps to the wrong lesson. The jumps should always use the lesson the user right-clicked. The teacher table's pop-up menu also needs a regression test so that its class and lesson-data jumps stay correct.

In FormUpKoma's right-click handler, the jump targets are fed through SetMenuTC(UpKoma(DataGridView1.CurrentRow.Index + 1)). A right click does not necessarily move the current row. So when the user right-clicks a row other than the selected one, pumTableT, pumTableC and pumKomaData point at the wrong lesson. I'll take the row from DataGridView1.HitTest(e.X, e.Y).RowIndex instead, so the lesson matches where the menu opens. The bulk actions still work on the selected range PA to PB, and the class summary should now say the jumps follow the lesson under the mouse. A right click below the last row probably gives RowIndex -1. That case still needs a look, because UpKoma(0) would then be passed.

The teacher table (FormModifyT) opens the same ContextMenuStripM from Picture1. It should be pinned so it does not drift the same way. I'm not editing it here, but I want a test. The test opens the teacher table from mnuTableT and finds the earliest day and hour where TTable for teacher TNo(PosT) is non-zero. It converts that cell to pixel coordinates using LineLeft, KomaL, CharWidth, LineTop and CharHeight, then raises a right-button OnMouseDown on Picture1 through reflection, since there is no public way to simulate it.

The test checks that pumSameKoma and pumKomaData are visible, then closes the menu. It chooses pumSameKomaNo, presumably so the lesson-data jump is not redirected, and opens pumKomaData. FormKomaData's first row should name the teacher, and Label1 should contain the day and hour names. Finally, the first pumTableC entry should land FormModifyC's Combo1 on that lesson's class.